When addresses are extracted from messages, values that are really image file names (anything ending in .png, .jpg, .gif or .bmp, in any letter case) still end up in the output. This happens for the sender and for To, CC and BCC recipients. These entries are not addresses and clutter the exported list. Only values that pass the checks should be written; everything else should be left out.

In the sender block and in each recipient loop (To, CC, BCC), a local flag (flag, flag3, flag5, flag7) starts out false. The existing sender comment says this plainly. An image-suffixed value skips the validation branch and keeps flag false, and a later length test then still decides whether the value is written. So the image filter does not actually filter. The recipient loops probably behave the same way, since their flags also start false. The flag seems to mean "skip this value", and false is the wrong default.

I could add an else branch that sets the flag, or repeat the suffix tests in the later length check. Starting each flag at true is simpler and holds up better. Every path that does not positively accept a value then skips it. That covers the image suffixes and an empty string after spaces are stripped. In the recipient loops it probably also covers a read that throws partway, which would otherwise risk writing a value left over from the previous recipient.

This only works if the accepting branch explicitly clears the flag. I need to confirm that in each of the four blocks, or every valid address will silently disappear. I also have to update the sender comment so it no longer says the length test decides.

Tests should check that a sender of "logo.PNG" is not written and that normal addresses still are, for the sender and for To, CC and BCC. A recipient whose read throws should not produce output.